The object description the host prints for a GameObject shows position, scale, rotation and components, but it leaves out a RectTransform's size. Gallery and menu elements get resized, for example when the full image zooms, and that change cannot be seen in the description today. Any non-default UI size should appear there.

Today the describing code starts with the anchored position for a RectTransform, or the world position for other transforms. It then adds scale only when localScale differs from Vector3.one, and rotation only when the z euler angle is nonzero. sizeDelta is never reported. That matters now that the Title scene builds UI with explicit sizes: the canvas is 1920 by 1080, the menu buttons are 240 by 80, and the gallery's FullImage zooms to sizes such as 1200 by 800 or 900 by 900. None of these sizes can be read from the host's output.

I'll follow the same pattern as scale and rotation and add a "size (x, y)" part, printed with F0 and passed through F like the others. To keep the output short, I'll skip it when sizeDelta equals the default of 100 by 100, which is probably what RectTransforms get when no size is given. Plain Transforms have no sizeDelta, so the type check must come first. A test should describe a resized UI object and a default-sized one, and check that only the resized one shows a size entry.